The project-item tests lean on a `Count` property of the project-children collection, which is going away. They also leave two behaviours untested. One is which project an item reports when it sits under a version of a different project than the one most tests use. The other is what happens to a version's files when a feature is completed and merged right after it is created. I want the tests to check the actual child names rather than a count, and to cover both cases. That way the project tree and merge behaviour stay pinned down as the client API is trimmed.

Right now `TheProjectTreeGivesEachItemItsOwnClass` checks the children of project 3 by asking `ProjectChildren(...)` for its `Count` and expecting 2. That property is being dropped from the collection class, so the assertion has to change. Comparing the names through the existing `Names` helper is stricter anyway. A count of 2 would pass with the wrong two children, while expecting "1.0" and "Drafts" says exactly which items the 976 | 32768 filter should return.

The seed only builds a deep tree under "Product". The `Project` lookup on an item is only exercised by a task whose project is "Product", and that is also the project most fixtures live in. So a lookup that fell back to a default, or stopped one level too early, could still pass. I want a second branch: item 14, a "0.9" entry under item 2 ("Old Product"), and item 15, a "Patch" item under 14. Asking item 15 for its `Project` should then walk up through 14 and report "Old Product". The new rows keep the same column shape as their neighbours. Item 14 has the same type code as item 2, which the tests already expect to come back as a `Project`, so I should check what class the tree gives it. I also need to recheck that none of the existing assertions that list or count items change because of them. `ProjectsRecursive` already names "Old Product" and "Product", and the new rows add no new project name. `ProjectChildren` of item 3 and item 4 should not pick them up because they hang under item 2, but I should check the filtered queries against the seed to be sure.

Next is `CompleteAndMergePutsTheFeaturesFilesInItsParentsStream`. It covers the failure codes and merging a feature that has real changes. It does not cover a feature that is added and completed with nothing done in it. In that case I want the merge to succeed and the version's existing files to stay put. I'll add a feature named "Telemetry" through `Features.AddFeature` on version 4 and call `CompleteAndMerge` on it. I'll expect `pcmSuccess`, and then check that "src/login.txt" is still in the parent stream the test already uses. A merge that treated an empty feature stream as "delete everything" would trip that check. The check goes after the earlier merge, so it also proves that a second merge into the same version doesn't undo the first.

I'm also renaming the helper `Main()` to `MainRepository()`. A static method called `Main` in a test class reads like an entry point and could confuse the build. The new name says what it returns. It's a mechanical rename across every test in the file.

Other test files need changes for the same API trimming. Stream file checks that read `HeadRevision` should look up a revision through `Revisions.ByRevision` or count the revisions instead. The workspace refresh test should go through `ConnectionFactory.RefreshRepositories` instead of the repository-level refresh. One assertion compares a change's `IdString` with a revision's `ChangeID`, and that one simply goes. The issues tests gain a check that looking up a view by an unknown name still gives back a collection rather than null.

To sum up, the tests should pin down three things. The children of project 3 are exactly "1.0" and "Drafts". A feature two levels under "Old Product" reports that project. Completing a freshly added, untouched feature succeeds and leaves the version's files in place.